When report HTML is converted to plain text, the CSS inside a style block that spans several lines still shows up in the output. The plain text should hold only the report's visible content, with every style block gone however it is laid out.

The plain-text helper strips the HTML in steps. First it removes style blocks with the pattern "<style[^>]*?>.*?</style>". Then it drops entities, strips the remaining tags, and removes newlines. The regex runs without options, so "." does not match "\n". A style element whose CSS runs across lines never matches. Only the opening and closing tags are removed later by the generic tag pass, and the CSS rules are left in the text. The later newline removal then runs those rules together with the real content.

The fix is to pass RegexOptions.Singleline to that one call, so "." spans newlines. The lazy ".*?" still stops at the first closing tag, so separate style blocks do not merge into one match. I could instead rewrite the pattern as "[\s\S]*?", but the option states the intent more plainly.

Casing is not touched by this change. The call still runs without IgnoreCase, so "<STYLE>" would still slip through.

A test should check that a multi-line style block leaves no CSS in the output. It should also check that text between two style blocks survives.